The freight and budget report controllers wrap nearly every total and difference in `Convert.ToDouble(...)` before rounding, even where the value already appears to be a double. This makes the arithmetic harder to read. It also hides what type each total really has, which matters for the `ViewBag` values the views consume.

I'd like these redundant conversions gone from this controller and the related report controllers. Every displayed number (budget and actual quantities and freight, differences, per-row diffs, page totals) must stay exactly as it is today.

In this controller each hierarchy aggregate row sets `BUD_QTY` and `BUD_FRT`. They are either set to 0.0 or taken from the two entries `getBudQty(month, bu)` returns. `QTY_DIFF` and `FRT_DIFF` are then computed as budget minus actual, and each subtraction is passed through `Convert.ToDouble`. After the loop, the `ViewBag` totals (`budtfrt`, `afrt`, `aqty`, `budgqty`, `qtydiff`, `frtdiff`) sum columns of `da` with LINQ, convert the result to double, and round to zero places. The same pattern repeats in the other report controllers for diesel cost, contract amount, bill amounts, recovery figures, freight, detention and delay totals.

The fields being assigned 0.0 and array elements, and the sums being fed straight to `Math.Round`, suggest these properties are already plain `double`. If so, `Convert.ToDouble(double)` is just an identity call that adds noise. It also misleads a reader into thinking a type change happens there. Dropping the wrapper changes nothing. `Math.Round(double, int)` is chosen either way, so midpoint handling and the resulting `ViewBag` types stay the same. I want to confirm that the model properties involved (`BUD_QTY`, `ACT_QTY`, `BUD_FRT`, `ACT_FRT`, `COST_DIE`, `CNTR_AMT`, `BILL_AMOUNT`, `UNBILL`, `FRT_PAID`, `FRT_RECOV`, `DEL_DELAY`, `DETNNOVEH`, `EMP_LS`, `FREIGHT`, `FREIGHT_T`, `OTHERCOSTS`, `DETENTION` and the rest) really are non-nullable `double`. With `double?` or `decimal`, removing the call would stop compiling or quietly change the overload and the rounding type.

I'm not replacing the calls with explicit casts or a helper. A cast to double on a double is the same noise in another form. A helper would hide a trivial expression. The point is that the arithmetic reads as what it is.

Not every conversion should go. Some totals, like `totveh` (sum of `NO_VEH`), probably come from an integer column. In that case `Convert.ToDouble` is doing real work: `Math.Round` on an `int` argument has no single best overload between `double` and `decimal`, so those calls stay. The per-vehicle percentages divide a double sum by the `NO_VEH` sum. With a double numerator that division is floating point either way, so removing the outer conversion there leaves the result unchanged. That holds only if `DEL_DELAY` and `DETNNOVEH` are doubles, which I'll check rather than assume. In the row-level percent calculations, the existing `biltot != 0` and `dvel != 0` guards keep their meaning.

Edge cases are the same as today. An empty `da` sums to 0 and rounds to 0. Midpoint values still use `Math.Round`'s default rounding. The comment noting that differences come from unrounded sums, and so can differ by one from subtracting the rounded totals, remains accurate because the order of operations is the same. Likewise the recovery totals still sum values already rounded per row. `SHORT_RECOV` and `EXCESS_RECOV` still clamp at zero through `Math.Max(0, ...)`, as long as `Math.Max` still resolves to its double overload.

A test should pin the numbers, not the syntax. Given a fixed set of rows with fractional quantities and freight, including a .5 midpoint case and an empty set, the `ViewBag` totals and per-row `QTY_DIFF`/`FRT_DIFF` should match what the current code produces. They should also still be doubles, so the views format them as before.